The update form frmProBarUpdate exposes its two public entry points as DownLoadStar and StarSetup. Both are misspellings of "Start", and they show up at every call site in the message center and in the tests, which makes the code harder to read and search. Please give the two methods correctly spelled names, DownLoadStart and StartSetup. Keep their parameters and behaviour exactly as they are, and update every caller so the project and its tests still build.

Today frmProBarUpdate has DownLoadStar(guid, link, category), which sets the status label to "正在下载更新..." and downloads the package, and StarSetup(guid, category), which unpacks an already-downloaded package and records IsSetup. The only problem is the names. "Star" is clearly meant to be "Start", and the misspelling spreads to every caller. I'm doing a plain rename, not adding new correctly spelled methods beside the old ones as forwarding aliases. The methods live on a form inside this solution, so keeping the old names would only preserve the typo with no outside consumer to protect. Whether anything outside the solution binds to these names, for example through reflection or another assembly, still needs a look before I drop them.

The callers I know of are the message-center code that starts a download or a setup depending on the IsDownload and IsSetup state, and the hidden-form path that calls Show and then sets Visible = false. There is also the test class in MelneVo.Tests, which drives downloads of pkg.zip and urgent.zip and a setup of pkg.zip. I'll search the whole solution for any remaining DownLoadStar or StarSetup text. The tests need no new assertions, since behaviour doesn't change. They should keep pinning down the existing outcomes: the button sets offered in the dialog, the isdownload and issetup attributes, the extracted readme.txt, no evil.txt outside the folder, and the IsCriticalDown flag. Those checks should all hold under the new names.